The signer decides certificate validity on its own by checking only the certificate's validity dates at signing time, throwing error 8 when the dates are out of term. The session that opened the signer may have stricter or different rules for accepting a certificate. Signing should apply the session's own check at the moment of signing, so a certificate the session rejects cannot produce a signature.

Right now SignData first checks that the signer is not disposed and is logged on. It then takes DateTime.Now and throws CryptoLib2Exception with InvalidCertificate when now falls before NotBefore or after NotAfter. That duplicates and narrows whatever the session applies. The Signer does not know the session that created it, so I give it a readonly CryptoSession field and a constructor parameter. The factory that builds it after the certificate setup succeeds passes its session along, and that is the only construction site I need to update. After that, SignData calls the session's ValidateCertificate with the certificate and the same `now`. I keep the local timestamp so one clock reading drives the check.

Errors now come from the session, so the doc comment should say that instead of promising code 8. The disposed check with code 10006 and the logon check still run first and stay unchanged. I need to confirm that ValidateCertificate covers the date window, or callers lose that check. A test should show that a certificate out of its term still fails signing, and that a certificate the session rejects for some other reason also fails, with the session's error code.